The leader skill code in LeaderCtrl is hard to follow because of opaque names. The local that holds the level a skill can reach with the player's current coins is called `dhl`, and it appears in both the upgrade handler and the two label-refresh paths. The helper that opens the skill info popup is named as if it opened a hero UI from a skill click, which it does not. Please rename these so the names say what the code does. This is a readability cleanup only: upgrade amounts, costs, labels and popup behaviour must not change.

The class handles leader skill upgrades in three places. There is the click handler that performs the upgrade, and there are two near-identical blocks that refresh the price and "等级提升X" label. Each one declares an `int dhl` and fills it from `GameManager.MGameData.GetSkillCanLevelUp`. The comments already describe that return value as the highest level reachable with the current coins, capped at the unlock-level argument. The code then compares `dhl <= tempCurLevel` to detect "can't afford even one level". In the upgrade path it passes `dhl` to `UpdateLeaderSkillLevel`. In the label paths it shows `dhl - tempCurLevel` as the count of levels. The name gives none of this away, so a reader has to rebuild the meaning from the comments every time.

I'll call it `reachLevel`. It is an absolute level, not a delta: it gets compared against `tempCurLevel` and stored as the new skill level. So a name like "levelsToGain" would be wrong and would mislead anyone reading the subtraction in the label. The comment that mentions "the cost reported for exactly dhl" needs the new name too, so the comments and code stay consistent.

The second rename is `OpenHeroUIByClickSkill`. Its body only calls `LeaderSkillInfo.ShowLeaderSkillInfo(sls, dls)`, and its only caller is `ShowSkillDetailInfo`, which guards on `dls == null || dls.level == 0`. `OpenSkillInfo` says what it does. The method is private, so the compiler will catch any remaining callers in this class. Still, I should search the project for the old name in string-based invocations such as `SendMessage`, `Invoke` or NGUI event delegates bound by name in prefabs. If anything refers to it by string, the rename would break silently. `ShowSkillDetailInfo` is public and keeps its name, so prefab bindings to it are unaffected.

I could instead pull the repeated "compute reachLevel, then set the label" logic into a shared helper. The two refresh blocks, and the max-count and batch branches inside each, are clearly duplicated. But that is a behavioural refactor with more risk, and the request is purely about naming. So I'm keeping the structure exactly as is. In particular I'm not touching the ordering the comments call out: save the level, run `onUpdateSkillLevel`, then `SubCoin(cost)`.

The edge cases are all about making sure the rename is complete and exact. Every `out` argument, the `Mathf.Min(sls.maxlevel, tempUnlocklevel)` clamp, and the `tempCanLevel == BoardData.ShareInstance.MaxCountUI` branch must read the same afterward. Each scope declares its own local, so there is no shadowing or collision with an existing `reachLevel` to worry about. Still, I'll check that no field or parameter of that name already exists in the class.

For verification, behaviour should be identical. A test or manual check should confirm three things. First, with insufficient coins the label shows the next-level price and "X1", and clicking upgrade does nothing. Second, with enough coins for several levels the label shows `reachLevel - tempCurLevel` levels and the upgrade sets the skill to `reachLevel` while deducting `cost`. Third, tapping an unlearned skill still opens the leader skill info popup, and a learned one does not.